The role-handling code is hard to read. The base page's field holding the current user's comma-separated role IDs is misspelled `rose_id`, and the initializer method is misspelled `InitJavaScritp`. In the menu-building page, a local called `sqlname` actually holds a username, and a comment misdescribes `getRole`. Misleading names invite mistakes when editing permission code, so the names should say what they hold, with no change in behaviour.

The page base class builds a comma-separated list of role IDs in a public field named `rose_id`. Every page that builds menus or checks rights reads it and falls back to `''` when it is empty. The menu page copies `per.Username` into a local called `sqlname`, which suggests SQL text when it is really the user's name. The comment on `getRole(userid)` claims it yields menu IDs, but it produces role IDs. I'll rename the field to `role_id`, the local to `username`, and the method to `InitJavaScript`, and correct the comment. A compatibility alias for `rose_id` would only keep the confusing name alive, so I won't add one.

Because `rose_id` is public on the base class, every subclass that reads it has to change in the same pass. That includes this menu page and the `getmenu` consumer. I'll grep the rest of the project, including markup and code-behind, for leftover references. While I'm in the role-user page, I'll also rename the `condition1` locals that hold full SQL to `sql` and drop redundant temporaries. None of this changes logic. The empty-role fallback and the SQL text stay identical, so the check is that the project compiles and that menus and role assignment behave as before for users with zero, one and several roles.